The fallback values for the link-style settings (link start and end colours for sensors/actuators and for function blocks, greyed-device transparency on/off and its level, showing the function name above a link, and link width) are written as bare literals inside the desktop-loading code. The general options are in the same state. Nothing else can refer to these defaults, so any other place that needs them has to repeat the numbers and can drift out of step. Each default should be defined once on the diagram options and reused. A desktop with no stored entries must behave exactly as it does today.

When the active desktop loads its link style, each value comes from `oDesktop.giReadInteger`, `gbReadBoolean` or `gsReadString` with a hard-coded fallback. The fallbacks are the ARGB integers -16744256 and -12582912 for the sensor/actuator start and end colours, and -16744193 and -9001638 for the function-block link colours. The greyed-device transparency is on by default at a level of 45, and showing the function name above a link is on by default. When no width string is stored, the width is set directly to `ZWV.frmZwvOption.EnumLinkWidth.elwStandard`. These numbers have no names, and they are the only record of what "default" means for these settings.

That is the problem. Anything else that needs the defaults has to copy the literals. An options dialog that resets to defaults would be one example, and so would a second loader. A copied number that is later changed in one place quietly gives different results. The fix is to give each default a named constant on `DiagramOptions`, since that class already owns the matching runtime properties such as `piStartBrushColor`, `pbGrayedDeviceAsTransparent` and `peLinkWidth`. I would then read the fallbacks from those constants. The names are `ciLinksSensorsActuatorsStartColor`, `ciLinksSensorsActuatorsEndColor`, `ciLinksFBLocksStartColor`, `ciLinksFBLocksEndColor`, `cbGrayedDeviceAsTransparent`, `ciGrayedDeviceTransparency`, `cbShowFunctionNameAboveLink` and `ceLinkWidth`. The general-options loader gets the same treatment with its own `cbGeneral…`/`ciGeneral…` constants. Putting the constants on the options class is better than local consts in this file, because the other consumers probably sit outside it.

The key requirement is that behaviour does not change. Each constant must hold exactly the literal it replaces. The sign and magnitude of the ARGB integers matter. The width constant has to be `elwStandard`. The `eDrawText.dwtPartLocation` fallback for `peDrawText` stays inline for now, and so does the `Enum.Parse` path for a stored width string. This task is about where the defaults live, not about how stored values are parsed. Only the null-string branch of the width logic switches to `ceLinkWidth`.

Other parts of the work are outside this file. The constants have to be declared on `DiagramOptions`, and the general-options constants have to be declared wherever that loader's class defines them. That loader keeps some literals, such as the repeat-disconnect percent of 10, so I should check which settings are intended to be covered. I also want to search the project for other copies of these same numbers, such as options-dialog reset handlers, and point them at the new constants. Leaving the copies in place would defeat the point of the change.

For tests, I would load a desktop that has no link-style section. Each resulting `DiagramOptions` property should equal its constant, and that constant should equal the old literal. Asserting against the literal values matters here, so that a typo in a constant is caught instead of being hidden by comparing the constant with itself. A second case should store explicit values and confirm they still override the defaults, including a stored width name that parses correctly.